Some loop and local variable names in the app's pages are misleading. In the shop filter display, the loop variables are named after the whole whitelist rather than the single item. The downloaders call a shop's entry "talrafenConfiguration", which is easy to mix up with the real TalrafenConfiguration. These names should be fixed so the code reads clearly, with no change in behaviour.

In the page that lists active filters, the loops over shop.CategoryWhiteList and shop.ProducersWhiteList name each element categoryWhiteList and producentWhiteList. Each element is one category or one producer, not a list, so `$"\t{categoryWhiteList}"` reads as if it prints the whole list. I'll rename them category and producer. That also drops the Polish "producent" from an English identifier. The Polish console text stays as it is, since users see it.

The same clean-up covers the downloader pages. There, the result of the Shops or ServerSideShops lookup is named talrafenConfiguration, right next to a config variable that really is the TalrafenConfiguration. I'll rename it shopConfiguration everywhere it is used: the null check, the factory call, and the QuariniaService arguments. WadimaDownloader also loses its partial modifier, which probably serves no purpose; I still need to check that no other partial part of it exists. All of these except dropping the partial modifier are pure renames in local scope, so no new test is needed. The build and the existing output should stay exactly the same.